When we rebuild advert breaks from the scheduled log files, the matching items are still gathered with list-style calls. These collections should move to the project's shared log-item collection, so that breaks found this way behave like log items everywhere else, including how they are serialised for legacy (v4) clients. Which adverts are found, their order, and the break lengths must not change.

Right now, for each non-null file in scheduledLogFiles, the code takes the items whose ReferenceDateTimeUtc equals the break's reference time. In the first lookup it also requires the same ItemType as advertBreakFromLog. In the second it requires MyriadItemTypes.Advert. It appends the matches to foundAdvert or foundAdverts with AddRange, which is the List(Of LogItem) method. Then it checks Count, and in the second path it sums the advert lengths in seconds. The break-before logic in another part of the class is moving to the LogItems collection, so these two accumulators probably need the same treatment. The append then has to use that collection's own add method rather than AddRange. I still need to check the declarations of foundAdvert and foundAdverts and confirm that LogItems supports the Count check and the later uses.

I'm keeping the Where filters, the null check on each file and the per-file loop exactly as they are. Only the way items are appended changes. Items must stay in order within each file and across files, in the order the loop visits them.

A test should cover two scheduled files that both hold adverts with the same reference time. It should confirm that every match is collected in order, that items with other types or reference times are left out, and that the summed break length, for example 30 s plus 45 s giving 75 s, comes out the same as before.